Clearing a text field on an absence registration row (RejestracjaNieobecnosci) fails. When Symbol, OsobaImie or OsobaNazwisko is set to null, the setter throws a NullReferenceException instead of storing the empty value. The setter's own code already allows null, because it trims only when the value is not null. Null should be accepted and stored, and the length limit should keep applying to non-null text. The same pattern exists in other generated model classes, so the fix should behave the same way everywhere.

In the Symbol, OsobaImie and OsobaNazwisko setters, the code first runs the BeforeEdit hook. It then trims trailing spaces only when the value is not null. Next it reads value.Length and compares it with the field's Length constant, and only after that does it call GetEdit and write to record. So a null gets past the trim and then dereferences on the Length read. The guarded trim shows that null is meant to be legal, and the length check simply lacks the same guard. A BeforeEdit handler could also turn a value into null through its ref parameter, which hits the same crash.

The smallest fix is to short-circuit the comparison on value != null, as the trim already does. I prefer that to turning null into an empty string, because the other setters write value to record unchanged, and the stored data should probably keep the difference between null and empty. I don't want to move the check after GetEdit either: validating first means a rejected value leaves the row out of edit state. The order stays hook, trim, length check, GetEdit, assignment, AfterEdit.

The same unguarded Length read appears in other model classes. I'm fixing it the same way in each, for example the PESEL, Salon, NazwaPl/NazwaEn and Imie/Nazwisko setters, and there are probably more. Any comment saying that null cannot be set has to go. Tests should pin down four cases: setting each of the three properties to null stores null without throwing; an over-long non-null value still throws ValueToLongException; a value padded with trailing spaces is checked by its trimmed length; and AfterEdit still fires after a null assignment.